When several Beam View components sit on the same canvas, each one's viewport clipping box follows whichever component solved most recently, not its own model. Each component should clip to the extent of its own model, so multiple beam views display correctly side by side.

Right now bounding_box_ on Component_BeamView is static, so every instance shares one field, and the ClippingBox getter unions the base box with whatever box the last-solving instance stored. Two BeamView components showing different models therefore clip against one shared box, and the box of a small model can be swapped for a distant one. The static field also means ClippingBox may read it before anything has solved. Making the field an instance member fixes the sharing directly. I prefer that to keeping a static dictionary keyed by component, since per-instance state is exactly what the component already carries, like displayProperties.

Once the field is per-instance, a freshly placed component has a null box until it solves. Calling Convert on it would then throw, so ClippingBox has to skip the union when bounding_box_ is null and just scale the base box. The scale step for zero-size beams stays as it is. A test should place two components on models far apart and check that each ClippingBox covers only its own model. It should also check that querying ClippingBox before any solve does not throw.